The test harness always boots straight into level 1, so the logo intro can never be exercised. We need a way to start the game with the logo scene playing first, so tests can check that it animates, plays its sound, fades, loads the game level, and can be skipped with a key.

Right now Game.Start writes a temporary data folder and config, then calls Restart. Restart resets the Host, re-registers the assembly types, sets the data and prefs paths, registers levels, and hard-codes Application.LoadLevel(1) before running five frames. Nothing ever builds the logo scene, so the intro can't be reached from a test. I'll give both Start and Restart an optional logo flag that defaults to false and pass it from Start through to Restart. When the flag is set, Restart calls Program.BuildLogo instead of loading level 1. The defaults keep every existing caller on the level-1 path.

I'd rather have a flag here than a separate StartWithLogo helper, because the temp-folder and config setup would otherwise be duplicated. It also means Restart can replay the intro on a later run. Program.BuildLogo probably needs a look, to confirm it builds the scene in a form that can load level 1 once the fade finishes. The tests should pin down a few things. The logo animation plays and its clip is sent as a one-shot. After enough frames the loaded level is 1 and a MenuManager exists. A key pressed straight away does not skip the intro, but a key pressed once the logo has been playing removes Logo_scene.